The pattern variables in this method's tag dispatch are named DZenter, DDEnter and DRaz. These names are cryptic and inconsistent with each other, so the code is hard to read. They should describe what each variable holds, in line with the naming cleanup across the other Desk classes. Behaviour should not change.

The method takes a tag, returns null if it is null, and then tests it against DeskZone, DeskDirection and DeskChapter in that order. Each match builds a DeskControlGroupContext from the matched object and this. The bound variables are called DZenter, DDEnter and DRaz. They look like leftover abbreviations, and DRaz gives no hint that it holds a chapter. I am renaming them to zone, direction and chapter, which matches the short descriptive names I'm giving similar pattern variables elsewhere, such as oldDirection, sp and stackPanel.

This is a pure rename. Each variable is used only in the constructor call on the next line, so no other reference needs updating. The order of the type checks, the null guard and the DeskCntx handling stay exactly the same. No test should need to change. Any existing test that dispatches each tag type to a DeskControlGroupContext should still pass unchanged.